The private backing field behind the more-class visibility property in the prepare-center view model is misspelled as `_moreClassVisisble`. That makes the code harder to search and read. Give it a correct spelling without changing how the property behaves or what it notifies bindings about.

The view model keeps the more-class visibility in a private `Visibility` field named `_moreClassVisisble`. The property's getter returns it. The setter returns early when the value is unchanged, otherwise stores the new value and raises `RaisePropertyChanged("MoreClassVisisble")`. I want to rename only the field to `_moreClassVisible` and update the getter, the equality check and the assignment. Because the field is private, any other uses in this class also need updating, and the compiler will flag any I miss.

The notification string `"MoreClassVisisble"` carries the same typo, and it probably matches the public property name that XAML bindings use. If I changed that string without renaming the property and every binding, change notifications would silently stop reaching the UI. So I leave the public name and the string alone for now. Renaming them would be a separate, wider change that needs a check of the views. No behaviour changes, so a successful build and an unchanged visibility toggle in the UI are enough to confirm it.